The SFTP reply queue is filled on the receive thread while DoEvents reads and removes replies from it on another thread. Nothing coordinates these today, so the queue can be corrupted or a reply can be read wrongly or lost under concurrent traffic. Every change to the queue should be coordinated between the two threads, and request-id ordering must be kept.

Right now EnqueuePacket walks back from the end of `packets`, comparing the request id at offset 1 of each stored packet, and then either appends through SftpPacketFactory.Append or inserts at the index it found. PeekPacket reads element 0 and RemovePacket removes element 0. None of these take a lock. The receive flow enqueues while DoEvents peeks and removes, so the scan-then-insert can use an index that went stale when a RemovePacket ran partway through it. A peek and a removal can also see the list in an inconsistent state. The channel table in the other class has the same problem and is being switched to a synchronized Hashtable.

I lock on `packets` itself, not on a separate lock object. It is the shared state, and it matches how the neighbouring code locks on the collection it guards. A synchronized wrapper would not be enough here, because the index search and the insert have to happen as one step. PacketCount stays unlocked: a single read of Count is fine, and callers only use it as a hint before peeking. Peek followed by remove is still two separate locks. That works while DoEvents is the only consumer, but that assumption should be checked. A test should enqueue out-of-order ids from one thread while draining from another, and assert that no exception occurs and the replies come out in ascending request-id order.